The show command prints the active scene and its objects. It does not print the global audio volume or the time scale. A test or driver that wants to check whether the game is muted or paused has no way to see this from the output. Both values should appear alongside the scene.

Today `Show` writes a header line with `scene.buildIndex` and `scene.name`. It then lists every object that is active in the hierarchy, followed by the sounds and ads since the last show. `AudioListener.volume` and `Time.timeScale` are global state, not components on any object. So a mute toggle or a pause never appears in that listing. The simplest fix is to extend the existing scene header line with both values. Adding a separate line would probably mean updating parsers that expect objects to follow the scene line directly.

Both values are floats, so culture matters. Under a comma-decimal locale, plain interpolation would print "0,5". I'll format the line with `FormattableString.Invariant` so the output stays stable. The doc comment needs to mention the new fields. Tests that compare the scene line exactly will need their expected text updated. A new test should check that muting shows volume 0 and pausing shows time scale 0.